When the medical alarm V4 configuration is read, system calls 2 to 4 (day, hour, minute) are stored against the wrong ProductOption entries. The code assumes the four system call entries are evenly spaced in threes, but Week entries sit between them in the enum, so later calls land in neighbouring or Week slots. Each system call's day, hour and minute should be saved to its own named option in every reader that handles these timers, so that saved alarm schedules are correct.

The loop builds the UPDATE for each of the four timer slots. It reads system call day, hour and minute from offsets 652, 653 and 654 plus 3 times iCounter, and stores them at ProductOption index 218, 219 and 220 plus 3 times iCounter. That only holds for call 1. In the enum, Week members sit between the system calls, so the indexes do not step by 3. For iCounter = 2, the system call day belongs at 226, but the arithmetic gives 224. The comment here even states that 230 to 232 are unused, and that is wrong: system call 4 lives there. Test calls start at 233 and pill reminders at 245, and both still step by 3, so those lines stay as they are.

Instead of another arithmetic formula with a per-call skip, I look up the index by name. The shared helper getSystemCallOption parses "TimersSystemCall" with the call number and part against ProductOption. This follows the enum itself, not a copy of its layout, so it cannot drift again if the Week members move. A hard-coded table of twelve numbers would work but would repeat the same fragility. One thing to watch: Enum.Parse throws if a name is misspelled or missing. Every combination of call 1 to 4 with Day, Hour and Minute must therefore exist in the enum, and I should still confirm this.

The same loop appears in several other readers, some with different byte offsets. Each needs the same substitution, and the comments and offset tables there that list 221 to 229 need correcting. A test should check that call 1 still maps to 218 to 220, that call 3 Day maps to 226 and call 4 Minute to 232, and that the test call indexes are unchanged.